The title-link setup in the mapping view panels clutters the code with local NavigationPanel variables that are always null and never reassigned. They exist only to be handed to ShowTitleLinks. The noise should go so the breadcrumb setup reads clearly, and the crumbs shown to users must stay exactly as they are.

In the general mapping panel I build three real crumbs: the project, the "Mappings" entry and myNavigationObjectId, which reopens CustomPanel_Mapping_View_General with the project and mapping, or has empty text when there is no mapping. Then I declare myNavigationObject1 and myNavigationObject2 as null only to pass them as the last two ShowTitleLinks arguments. The mappings list view does the same with three null locals. Nothing assigns these locals afterwards, so naming them suggests more crumbs are planned or conditional when they are not.

I could change ShowTitleLinks to take optional parameters, but that touches a shared MainView signature and every caller. Passing literal nulls is local and keeps behaviour identical. I make the same change in the list view so both panels look alike. A test, or a manual check, should confirm the breadcrumb text and targets are unchanged both with and without a mapping.